The conversion-info type is misspelled as `Convernfo`, and a helper is misspelled `ValueTotring`. Every value item and the converter repeat the typos. The names should be spelled correctly everywhere, so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Each value item's InitExt builds a `converInfos` array of `Convernfo` entries. Each entry holds a dataType, a nameValue such as "T" or "V", a type, and get/set delegates. The converter's Find, GetValueStr, SetValueStr and ToString all take `Convernfo[]`. The type name drops the "I" of Info, even though the field is already called `converInfos`. Alongside it, `ValueTotring` is missing an "S". This is a pure rename: `ConverInfo` for the type (its nested `EnumValueType` included) and `ValueToString` for the helper, both fixed at every reference. I'm not adding an alias or an obsolete shim. Keeping the old name around would preserve the misspelling, and a full rename lets the compiler catch any use I miss.

The nameValue strings "T", "V", "Vx", "Vy" and "Vz" stay untouched. They have to match the XmlAttribute names, and Find looks entries up by them. The region markers get renamed too. I still need to check the type's own declaration, any other value items, and the callers outside these namespaces, probably with a project-wide search for both old spellings. The existing serialization and conversion tests should pass unchanged. A round-trip through GetValueStr and SetValueStr, with "V" and with a null name, would confirm that nothing moved.